The forms that block Alt+F4 and the system-menu Close keep the Win32 message and command codes in constants named WM_FORMWINDOWS and CLOSEWINDOWS. These names hide what the values are. The constants should carry the standard Win32 names, so readers can recognize the check without decoding numbers.

In this form, WndProc checks whether m.Msg equals WM_FORMWINDOWS (0x112) and whether (int)m.WParam equals CLOSEWINDOWS (0xF060). When both match, it zeroes WParam so the base handler ignores the close request. The comment above the check has to explain that 0x112 is WM_SYSCOMMAND and 0xF060 is SC_CLOSE, because the constant names don't say so. The behavior is fine. The problem is only naming. Renaming the two constants to WM_SYSCOMMAND and SC_CLOSE makes the condition read like the Win32 documentation. The values stay exactly as they are, so other system commands still pass through unchanged.

The same pair of constants appears in several other forms. Some write the values in decimal (274 and 61536) and some in hex. Those forms need the same rename, along with any doc comment that mentions CLOSEWINDOWS. This is a pure rename, so the existing behavior is what a test should pin down: Alt+F4 leaves the form open, and a minimize command still works.